The achievement-drawing code in the Gui class uses throwaway local names that hide what they hold. In the achievement popup, the menu background texture is saved in a variable called backPac so it can be restored after the icon is drawn. In the achievement list, the total count is called s and each entry's title is called s1. Anyone changing the achievement screens has to decode these names before they can work on the code. The names should say what each value is. The screens must look and behave exactly as they do now.

In the popup branch, the code keeps gui_menuBackground.normal.background in a local, clears it to null, draws the achievement icon from l_achievementsIcons[AchievementId] with the style, and then puts the texture back. The local is named backPac. That name says nothing about the pattern, which is remembering the background so it can be restored. GUI_ShowListOfAchievements has the same problem. It stores xm.GetAchievementsCount() in s as the loop bound, and it stores the localized title from xm.GetAcievementValue(tr, language + "_Title") in s1. Nothing in the code is broken. The cost is the time spent working out what each name holds.

My plan is a pure rename. backPac becomes backgroundMemory, because it holds the remembered background texture. s becomes count and s1 becomes title. I am keeping the loop index tr, since it is a short counter. I am also leaving the misspelled GetAcievementValue and the "_Desription" key alone. The method name is probably defined elsewhere, and the key has to match the data, so fixing either one is a separate task that needs a check against the achievement data. I considered reusing count in the BeginScrollView content rect, which currently calls xm.GetAchievementsCount() a second time. That would change what gets evaluated, so I am keeping the edit to renames only.

The only edge cases are name collisions. The new names must not shadow a field of the class or another local in the same method. I still need to check Gui for an existing field called count or title, because a local with the same name would hide it quietly. Each local is used only inside its own block: the saved texture in the popup branch, and the count and title inside the list method. So renaming each declaration and its uses covers everything. The related scripts are getting the same kind of cleanup. In Main, the random stage bound is being renamed to countOfStages. In CreateCubes, the random shape number is being renamed to numberOfShape. In CreateBorders, the stray zcreate_position_y field is being renamed to create_position_y.

There is no behavior to test. The check is that the project compiles and that both achievement screens look the same as before. The popup should show the icon with no background and with the style's background restored afterwards. The list should show every achievement with its title centered.